The gem inlay window talks to the server through its own batched inlay and removal requests. The rest of the client now treats the program's equipment and bag logic (RoleEquip, RoleBag) as the source of truth, so pressing OK or a hole's remove button should go through that same path. Inlay should name the staged gem's bag slot and the worn piece of equipment, and removal should name the gem actually sitting in the hole. The window should also always offer four gem holes, even when its list starts with fewer items.

Right now OnOk builds one InlayRequest for the mapped equipment index. It walks the four holes, and for each hole that PreviewCamera reports as open and that holds a staged EquipItem, it adds an InlayEntry with the hole number and the bag object id. If the entry list is not empty, it sends the whole request through NetworkManager's session. OnUnInlay works the same way: it sends an InlayRemoveRequest keyed by equipment index and the hole index of the button's parent item. Both requests identify things by the window's own hole numbering and bag object ids.

That no longer fits the rest of the client. The player's bag is being turned into a read-only view over Game.Logic.RoleBag, which is now where bag state actually lives. Equipment should follow the same pattern. RoleEquip can look up the worn item for an index and already has SendMsgGemInsert and SendMsgGemPickOff. Those calls want different identifiers than the window sends today: the gem's bag slot and the equipment's unique id (m_oItemBase.m_qwUniqID), not a hole index.

I could keep the batched request and just change its fields. But the program's own messages handle one gem per call, and sending through RoleEquip keeps a single path for equipment changes. So in OnOk I look up the equipment once with RoleEquip.Instance.GetEquip(equipNewIndex). If it comes back null, the loop does not run and nothing is sent. Otherwise each open hole with a staged gem sends its own insert, using pkt.bag_obj.B as the bag slot. Pressing OK with empty holes still sends nothing, because only staged gems produce a call. The "nothing is sent" comment moves next to the null check that now enforces it. I pass false as the third argument to both RoleEquip calls. What that flag means is unclear to me, so it needs a look before I rely on it.

Removal can no longer use the hole index. PickOff needs to know which gem is in the hole. I ask PreviewCamera for that hole's status with GetGemInlayStatus, and only send when the status exists and its subtype is 2, which probably marks a filled hole. I pass hole.itemtype as the gem identifier, along with the equipment's unique id. An empty or closed hole then produces no request. Nothing local changes; the next refresh still redraws the hole from PreviewCamera.

OnOk loops over four holes, but the gem list can start with fewer items. So during setup I pad m_List_Gem up to four items. For each new item I clear text slot 2 and touch "Button_0" so the remove button exists, the same way the page slots are padded just above. The header and method comments need updating to say that requests are RoleEquip's, and I have to check where EquipItem.bag_obj.B and InlaySlot's subtype and itemtype fields are defined so the names line up.

A test should pin down several things. OnOk sends exactly one insert per staged gem in an open hole, with the gem's bag slot and the current equipment's unique id. It sends nothing when the equipment lookup returns null, when no gem is staged, or when a hole is closed. For OnUnInlay, a hole with subtype 2 sends one pick-off carrying that hole's itemtype, and any other hole sends nothing. Finally, after setup the gem list always has at least four items.